The accumulating aggregate views have a protected override surface that is hard to read and easy to get wrong. Method names carry stray numeric suffixes, such as FinalizeAccumulator2, CanRemoveValue2 and AddValue22222222. Parameters are named sum_ and __helper_st_justRebuilded, and sibling files use tSum for what is actually an incoming value. I want these hooks and their parameters to have plain, descriptive names everywhere they are declared, overridden or called, with no change in behaviour. Anyone writing or reviewing a new aggregate should be able to tell what each hook and argument means without digging through the base class.

The base class AccumulatingView has a chain of virtual hooks. ResetAccumulator seeds the sum. AccumulateItem calls AddItem, which filters nulls against IncludeNulls, applies ValueSelector and hands off to the value-level add. RemoveItem and CanRemoveItem mirror that path for removal. FinalizeAccumulator2 runs after accumulation so subclasses can map an empty result, for example to null. ComputeResult applies ResultSelector. The just-rebuilt flag is passed by ref through the add path, and whichever add first sees real content clears it. The logic holds together, but the names hide it: AddValue22222222, CanRemoveValue2 and FinalizeAccumulator2 have suffixes that mean nothing I can tell, and __helper_st_justRebuilded sits beside a field already called _justRebuilt.

The fix is a pure rename. The hooks become AddValue, CanRemoveValue and FinalizeAccumulator. The sum parameter becomes sum, the flag becomes justRebuilt, and where overrides call the incoming value tSum it becomes value, since it is not a sum at all. I'm not tidying logic while I'm in here. For example, FirstValueView ignores null even when IncludeNulls is true, and that belongs in a separate change. Mixing refactoring with behaviour changes would make review much harder.

The rename has to cover every override at once, or the build breaks. In this file that means SeededView.ResetAccumulator and FirstValueView.AddValue. Elsewhere it means AverageView, NullableAverageView, NullableCombineView, NullableExtremeView and MinMaxView. The call sites inside the base class matter too: the FinalizeAccumulator call in the rebuild path, the AddValue call from AddItem, the CanRemoveValue call from CanRemoveItem, and the single-value removal path that checks CanRemoveValue against _sum before subtracting. I also need to grep for any other subclass or caller of the old names. Every hook is protected virtual with override in subclasses, so a missed override turns into an "overrides nothing" compile error instead of a silent behaviour change. That is reassuring.

One pitfall needs care. The ref parameter justRebuilt now shares a name with the field _justRebuilt, differing only by the underscore. Inside AddValue the assignment must still write the ref parameter, not the field, and it does, because the names really differ. The base passes _justRebuilt into FinalizeAccumulator and reads it afterwards to decide _anyChange. The new parameter names must not shadow anything that changes that flow.

While renaming I'm also fixing the TryAdd and TryRemove parameter in the view-source adapters from flag to notify. Parameter names are visible to named-argument callers, so I want to check whether anything passes flag: explicitly. The hooks themselves are protected, so external code should be unaffected. Subclasses outside this assembly are unlikely given the internal types, but worth a quick look. The existing comments stay accurate: the one about non-null values ending the just-rebuilt state, and the one about subclasses mapping empty results.

Since nothing should change, the tests should pin down the existing behaviour across a rebuild. An average over an empty source should stay invalid. Nullable averages and nullable min/max should report null after a rebuild with no values. FirstValueView should take the first non-null value after a rebuild and skip nulls. Removal that CanRemoveValue rejects should still force a rebuild, while AverageView should always allow subtraction. If the current suite covers these and passes unchanged, the rename is sound.